In the WPF numeric text box, validation does not follow the number type. Changing the type after the control has loaded leaves the binding checking against the old type's rule. The right rule should also be in place from the start, so input is checked against the type actually in use.

Right now the NumberType setter calls SetDefaultMinMaxIfOutOfBounds and then swaps _validationRule via UpdateValidationRule. That only replaces the field. Any rule already attached to the Text binding's ValidationRules stays in place, so a control loaded with one type keeps validating with the old rule after the type changes. The init path, near the OverrideCultureInfo default and the Text DependencyPropertyDescriptor hookup, probably never builds a rule unless the setter ran first.

So in the setter I keep the old rule. When the control IsLoaded and the new rule is a different instance, I get the binding with BindingOperations.GetBinding on TextProperty, remove the old rule and add the new one if it is missing. I guard against a null binding, null rules and a null old or new rule. In init I call UpdateValidationRule with NumberType so a rule exists early. A test should check that the binding holds exactly one rule, the current type's rule, after the type changes post-load.